Worker pools can't take part in the import/export document sources the way projects, feeds, lifecycles, accounts and environments do. An imported pool needs to be matched by slug or name against existing ones, moved into the target space, and have its default flag set. Its pool type should also be a typed value rather than a bare string.

Right now WorkerPool implements IId, INamed and IMayHaveSpace, and it already carries a Slug from its constructor. Its SpaceId and IsDefault have private setters and there is no way to change them after construction. WorkerPoolType is an abstract string, so callers compare free text. The import code resolves existing documents with a generic lookup constrained to INamed plus IHaveSlug. To be usable there, WorkerPool has to declare IHaveSlug. It also needs narrow mutators, ChangeSpaceId and ChangeIsDefault, so the importer can re-home a pool and fix up which pool is the space default. That matches the ChangeSpaceId methods being added to Project, LifecycleBase and SpaceAccount. Opening the setters would be looser than those entity models.

Making WorkerPoolType abstract over the WorkerPoolType enum breaks every concrete subclass override and any string comparison. Each of these needs a look and an update. Importing several pools could leave two marked default, so the import side probably has to clear the flag elsewhere. Tests should check the slug-first, then case-insensitive name lookup, and that a pool ends up in the new space with the expected IsDefault value.